The MenueMain menu code is hard to read and maintain. It carries leftover clutter: odd numbered local names like go33, needless casts such as (bool) on a Unity object before a null check, and several coroutine methods with unclear generated-looking names that appear to duplicate logic found elsewhere in the class and are probably never called. I want this part of the class tidied so it reads like normal hand-maintained C#. Obviously dead code should go, names should be ordinary, and the menu, tutorial and level-loading behaviour must stay exactly as it is today.

This file is one piece of the partial class MenueMain, and I am cleaning it up together with the other pieces. Right now the tutorial branch for tutNumFinish == 21 finds the object tagged TUT_ANZAHL through a local called go33, turns its renderer on and plays "aniBlinkAnzahl". The showroom method finds TAG_SHOWROOM and turns its light on behind `if ( (bool)go )`. Near the end of the file there are three coroutine methods: a static _yield_MenueMain_Main_16118(int nLevel) that plays a sound, mutes music, fades out and waits for a streamed level to load; a virtual parameterless overload of the same name that resets the option-menu state and replays button animations; and a static _yield_MenueMain_playOnesSound_1491 that plays sound 2 from SOUND_MANAGER2.

None of this is a functional bug. The cost is noise. The numbered suffixes are unclear and tell the reader nothing. The (bool) cast adds nothing, because UnityEngine.Object already converts to bool with the same destroyed-or-null check, so `if ( go )` means the same thing. The three coroutines look like copies of logic that lives in properly named methods elsewhere in the class. The fade-out, 0.2 second wait, audio volume reset and 1.1 second wait sequence, for example, already exists in another part of MenueMain. Two of them are also static while touching state like enableShowGUI and __ut_panelPlayed, which makes them confusing to reason about.

I have two options. I could rename these coroutines and wire them up, or I could delete them. Wiring them up would add a second path for level loading and option-menu teardown beside the existing one, and that is exactly the kind of duplication I am trying to remove. Deleting them is simpler, but only once I confirm nothing calls them. I need to search the whole project for each name, including string-based StartCoroutine calls and SendMessage or Invoke uses, since those won't fail at compile time. If something does reference one of them, that caller has to be moved to the equivalent named method first, and I'll check that the two really behave the same, including the "unknown Level" fallback to ROBOX_LEVELVIEW.

The go33 to go rename has one trap. C# forbids declaring a local that clashes with a same-named local anywhere in an enclosing scope. I have to check that the method containing the tutNumFinish chain doesn't declare go at an outer level or in a way that conflicts. The showroom method already declares its own go, but that is a separate method, so it doesn't matter here.

The sibling files get the same treatment in the same pass: repeated SOUND_MANAGER lookups become one reference, Rect variables lose their redundant double initialisation, the `_d = this` alias goes away, and magic values like the language id become named enum values. Keeping each file's cleanup to behaviour-preserving edits makes the whole set easier to review.

There is no real unit test surface here, so verification is mostly a clean compile followed by manual checks in the editor. The tutorial step that blinks the count indicator still has to show and animate the TUT_ANZAHL object. The showroom light still has to switch on when its tagged object exists, and nothing should happen when it doesn't. Starting a level, closing the option menu and the panel sound still have to work through their existing named methods. It is also worth running a project-wide search that asserts the deleted method names appear nowhere, so a stale string reference can't fail silently at runtime.